Clean up the settings-handling code. System alerts are looked up and saved under a bare `9999` repeated in several places. The review-settings copy code casts `EntryName` and `StringParam1` to string when comparing them, which adds noise. Make the alert reference id a single named value, drop the needless casts, and keep lookups, saves and behaviour exactly as they are.

When a child or phase review is created, the settings-copy routine walks the parent's review options. It skips the metrics-snapshot entry and flags `foundReminderSetting` when it meets the email-options entry of reminder type. Later it walks `currentOptions`, resets `ObjectId` to 0 on the reminder setting and adds it to `r`. Both checks wrap `s.EntryName` and `s.StringParam1` in `(string)` casts before comparing them against `Interface.SystemSettings.ENTRY_NAME_EMAIL_OPTIONS` and `Interface.EmailQueues.EMAIL_TYPE_REMINDER`. I plan to drop those casts. Before I do, I need to confirm that both properties on `SettingsDTO` are declared as `string`. If either were `object`, removing the cast would turn `==` into a reference comparison and quietly break the reminder detection.

In the alert code, the magic `9999` used as `RefObjectId` in the helper and in the API controller's filter, read-by-id and save paths gets a named constant on `SystemSettings`. Its value must stay 9999 so existing rows are still found. I'll search for any other uses of the literal. A test should check that copying a review still carries over the reminder setting with `ObjectId` 0. Another should check that alerts saved before the change still load.